For Camera Tampering rules, a stay time above about 65 seconds is not stored as the right number of seconds. For example, 70000 ms should become 70 seconds. Any stay time the numeric field allows should be saved as whole seconds.

Right now the Camera Tampering branch casts numericStayTime.Value to ushort and only then divides by 1000. The cast applies to the raw milliseconds, so anything above the ushort range, such as 70000, cannot be held before the division happens. The result of ushort divided by an int literal is also an int, so "uiStayTime" goes into criteria as an int rather than a ushort. The fix is to divide first and cast the quotient. If Value is a decimal, as it probably is, 2500 becomes 2.5 and the cast truncates it to 2. It also turns 999 into 0 and 70000 into 70, which matches what the comment should now say.

Because the stored value changes type from int to ushort, I still need to check how criteria's "uiStayTime" is serialized or read downstream. I also want to check the numeric control's maximum, since seconds above 65535 would still overflow. A test should pin down 2500→2, 999→0 and 70000→70, and check the stored value's type.